GameManager still exposes and calls members with meaningless short names. These are the leave-reason helper `bfx` and the tips-window calls `mt.bav(mt.zv(), false)` inside ShowMessage. They make the code hard to read and search. They should get descriptive names that match the renames already made across the UI and game roots, and behaviour should stay the same.

Today GameManager has a static `bfx(string reason)` that returns the reason or an empty string when it is null. Its doc comment explains it, but the name gives no hint. ShowMessage opens the tips window through `mt.bav(mt.zv(), false)` and then calls OpenTipsPage on the UITipsPage component. The same pattern appears in UIGame4Root, UIGame5Root and UIGame6Root and in the tests, which are being moved to `UIManager.ShowWindow(UIManager.GetTipsWindow(), false)`. GameManager has to follow, or it will reference names that no longer exist.

I'm renaming `bfx` to GetLeaveReason and leaving its body untouched, so null still maps to empty. This is a pure rename, not a redesign. Wrapping the tips call in a shared helper is tempting, but every call site keeps the same inline form, so I'll match it. Every caller of `bfx` elsewhere in the project still needs a look and an update. Tests should confirm that ShowMessage still puts its text into the tips page's mContentText, and that GetLeaveReason(null) returns empty.